The launcher starts the player through an async void method, so exceptions raised after its first await never reach the error handling in Main. The process can also end before the launch work has finished. Failures during startup should be caught and reported the same way as other errors, and Main should wait for the launch to complete. The code should also build against the current Unity container package.

Right now Main calls RunMQPlayer(args) inside a try/catch. RunMQPlayer is declared async void, and its own comment admits that exceptions thrown after the first await do not reach that catch. That first await is the Task.WhenAll over the plugins' ModifyPlayerSettings calls. So a failing plugin, or anything after it such as echoWebSocket.Start, escapes the catch. Main also returns as soon as the method hits that await. I am changing the method to return Task and blocking on it in Main with GetAwaiter().GetResult(). That way the original exception is rethrown, not wrapped in an AggregateException the way .Wait() would do it. Main stays synchronous, so the existing catch still applies, and the old comment goes away.

Blocking on async code can deadlock if there is a synchronization context, and a delay window might bring a WinForms context with it. So I am putting ConfigureAwait(false) on the WhenAll. The namespace moves from Microsoft.Practices.Unity to Unity to match the newer package. Other files that use Unity need the same change, along with Unity.Injection where injection types are used, and the config-section using still needs a check. Tests should run the launcher end to end and confirm three things: the player receives the settings JSON and command line, a crash with the marker retries once on a cleared cache, and the delay window finishes before the launch continues.